In the chart of accounts (Kontoer), the list's Valuta column does not reflect the currency an account has been given. If I open account 1950 with a double-click, set Valutakode to EUR and press Lagre, the list row should then show EUR in its Valuta column, without my having to reopen the window. This is issue 119.4a. Users rely on that column to see at a glance which accounts run in a foreign currency, so it must show the saved code.

The chart-of-accounts list is built by ListAccountsAccountController, which has the view supply a ListAccountsAccountUC. A double-click on a row opens EditAccountsAccountUC, and the currency is chosen there through the srchCurrency search box. After Save, the grid's CurrencyCode column should show the code. Today it apparently does not. The cause is probably one of two things: the list's data source never fills CurrencyCode from the account's currency, or the row is not refreshed from the saved entity after the card saves. I still need to check which before I touch either. If I fix only the refresh, a freshly opened list would still show stale or empty values, so I want the column populated at load and also updated on save.

A sibling change (119.4b) applies the same idea to the library list's Discipline column. That suggests a general gap where list projections leave out related-entity display values, rather than something specific to accounts.

The test should follow what the user does. It opens the list in SearchMode.Open, finds the row whose first cell is "1950", and raises OnCellDoubleClick on the inner DataGridView so the real path to the card runs. It then types EUR into srchCurrency, calls ExecuteSearch and Save, and pumps messages. Finally it asserts the FormattedValue of view["CurrencyCode", row], which pins both the column name and the row index staying stable after the refresh. Both forms are disposed at the end so later tests are not disturbed.